When a number box on Form21 is left empty, the form does not refuse it with a clear message; the likely result is an error or a bad value in the saved record. This is issue 13. Each button that reads the numbers should instead answer an empty box with "数値を入力して下さい", keep the dialog open, and save nothing. Form13 needs the same guard. A related part of the issue is that a dialog opened from the menu and left undisposed could crash the process when its finalizer ran. The tests need a way to open these dialogs that releases them afterwards.

Today the Form21 tests open the dialog with `Call New Form21().ShowDialog()`. Nothing disposes that instance, so cleanup is left to the finalizer. The Form13 part of issue 13 shows this can crash the process. The tests should not rely on that. I will switch every `Drive(Of Form21)` opener to a shared `ShowModal(New Form21)` helper, which probably shows the form modally and disposes it afterwards. I will do the same in the Form9, Form10, Form11 and Form13 tests so the whole suite opens its dialogs one way. I still need to check that the menu path through Form8 disposes what it opens. The new Form13 test on `Button805` covers that path.

The main gap is empty input. The buttons probably convert the box text straight to a number, so an empty box either throws or becomes zero and gets written into `Rec`. The wanted behaviour is a refusal. That means a message, the dialog staying up, and no write. I will check for empty text at each button that reads the boxes, rather than catching a conversion failure later. That keeps the message the same for every box.

The test should fill `TextBox2102` with "0.1" so only one box is empty, then clear `TextBox2103`. It then presses `Button2103` and `Button2101`, which are probably the calculate and OK buttons. It should assert that `Shown` holds exactly two "数値を入力して下さい" messages, one per press, and that the form is still visible. After closing, it should assert that `Rec(142)` is still 0.0 on a fresh project, which proves nothing was saved. Checking the exact pair of messages also catches a button that shows the message twice, or one that shows nothing. Form13 gets a matching test with its own wording, "可能揚水量は数値を入力して下さい", checked against `Rec(706)`.